A vertical looping list does not wrap correctly when scrolled back toward its start. The last item should move up to sit directly above the first item, one cell higher. Otherwise the list shows a gap or misplaced row instead of scrolling seamlessly.

In the setup I care about, a vertical UIGrid holds three sprites with a ScrollViewLoopControl on the same object. After Reposition and InitPoolList, the first row sits at the top and the others run downward. When the last row drops out of view, the loop control should recycle it to the leading edge, above the first row. That is the scrolled-back case. It probably gets the vertical direction wrong today: the wrong axis, the wrong sign, or a position computed from the wrong neighbour. Where exactly it goes wrong still needs a look in ScrollViewLoopControl.

The test should pin down the placement with a concrete number. I hide items[2] by setting its alpha to 0, which probably reads as out of view to the control. I then run one frame and expect its localPosition.y to be 200, one cell above the first row, assuming UIGrid's default cell height. The check needs only one frame, so no scroll-view dragging is involved.